Global-value slots are read in two inconsistent ways. Some code indexes the global int list with bare numbers such as 0, 22 and 33. Other code goes through a separate index enum in XML_DB that repeats those same numbers. Cores and the selected car should be read from one shared, named source, so the indices can't drift apart.

LIST_GLOBAL_I already names many slots of XML_DB.g_lis_GV_I, among them MONEY, GIFT_FLAG and CHECK_SERVER_UDID. It has no names for the cores slot (22) or the selected-car slot (33). So the World GUI code reads these through magic numbers like g_lis_GV_I[33] and g_lis_GV_I[22], and the car-detail code reads them through XML_DB.E_GV.CAR_SEL, E_GV.DIA and E_GV.COIN. That gives two parallel index tables for the same storage.

I'll add DIA = 22 and CAR_SEL = 33 to LIST_GLOBAL_I instead of extending E_GV. LIST_GLOBAL_I is the broader, commented table, and it already covers coins as MONEY. E_GV is then redundant: its UID = 25 duplicates CHECK_SERVER_UDID. So I'll drop it and repoint every E_GV use and bare 0, 22 or 33 index to the LIST_GLOBAL_I constant. The values have to match the old numbers exactly so behaviour is unchanged. Slot 23 (FBs) still has no name and should probably get one later. Any remaining E_GV references elsewhere in the project still need a look, and the project must compile without them.